In the menu test harness, "tap" finds a script method by name on the active panels and calls it directly, whatever state the on-screen button is in. So a test can submit a score through a Submit button that a player could not press at that moment, because it is hidden or disabled. Tapping should behave like a player pressing the button the scene wires to that method: a hidden or disabled button does nothing. The enter-name test must still cover both the failed-post alert and the successful post showing the player's row, using only taps a player could make.

Right now EnterName_ValidatesPostsShowsThePlayersRowOrTheFailedAlert points serverRoot at the score server before anything else. It posts once successfully and checks that the highscore panel shows " Menu Tester 01:01:50", that the name and email are saved to PlayerPrefs and that the publish event is logged. It then points at a closed port, reopens "08 GUI EnterName" and taps Submit again to get the "Connection failed" alert. That second tap only works because Tap calls Submit on whatever MonoBehaviour it finds, without asking whether BtnSubmit can be pressed. The test already asserts that submit.activeSelf goes false while "Sending score..." is up, and it only asserts it comes back true after a failure. So after a successful post the button probably stays hidden, and a real player could not send again.

I'm making Tap press the scene's UIButton whose methodToInvoke matches and whose scriptWithMethodToInvoke is set. If that button is inactive in the hierarchy or its control is disabled, it prints that nothing happens. For this to work, the scene builder has to wire BtnSubmit, and the other buttons, to their scripts and methods. Once it does, the current order breaks, because the second Submit lands on a hidden button. I could make the test force the button active again, but that would hide exactly what this change is meant to expose. The honest fix is to run the scenario in the order a player can actually follow: fail first, then succeed.

So serverRoot moves to ClosedServer just before the valid-email submit. The invalid-email tap still posts nothing, because validation stops it before any network call; it leaves shownProgress null and postedScore false, so the server setting doesn't matter there. The valid tap shows the progress text and hides the button. Then the alert appears, the button comes back, and OK lands on "09 GUI Score" with no BtnHighscore. After that I point serverRoot at ScoreServer, reopen the enter-name panel and tap Submit. This second post relies on the form having kept the player's name and email, and on the button being active again after the failure.

The test has to pin down a few things. The alert text and its button must be exact. submit.activeSelf must be false while sending and true after the failure. The score screen must drop BtnHighscore. After the retry, the row, the saved PlayerPrefs and the HighScorePublish hit must all appear, and the progress must be cleared. Together these check that a retry after a failure really goes through the visible button rather than around it.